Several battle and town test classes each reset the game's cached helper list and clear CityMain's static town-exit handler themselves. Any test that forgets one of these resets inherits stale state from earlier tests. Every server test should start from clean state without per-class boilerplate.

Today HelperSortieTests has its own constructor that uses reflection to null CityMain's static _ExiEvent. It also overrides Dispose to set TelretiaOnlineProc.isHelperCached back to false before calling base.Dispose. QuestJobTests repeats exactly the same pair. StageStoryTests and BattleAnswerTests clear isHelperCached through a cached FieldInfo, in both Dispose and at the start of a test. Both fields are static, so a helper list fetched once, or an exit handler left by a town in an earlier test, leaks into later tests. The fix only works when each class remembers to undo it.

ServerTest already clears other statics at one point, such as TelretiaAssetBundle.isInit, CommonData's instance and TownParameterData.Current. I'll add these two resets next to those, so every derived test gets them. That lets me delete the constructor and Dispose override here and the copies elsewhere. BattleAnswerTests still keeps its Dispose for pvpMatchingData. The helper-sortie and quest tests should still pass, including when run after other town tests.